When the calculation screen is filled, a payout share entered more finely than a whole percent gets overwritten. For example, 0.755 becomes 0.75 just from opening the screen, without the user touching anything. Loading the screen should leave the stored share exactly as it was typed. A silent change like this alters the calculation results.

When the data is filled in, the code sets neProzent to the stored share and then sets sbProzent.Value to the share times 100, cast to int. So 0.755 becomes 75. Changing the scroll bar's value probably raises sbProzent_ValueChanged. That handler writes sbProzent.Value / 100m back through setProzentAuszahlungssumme, which stores 0.75 over the 0.755. The class already declares an updating field, but it is readonly and never guards anything.

I'll make updating writable. I'll set it to true around the assignment to sbProzent and make sbProzent_ValueChanged return early while it is set. When the user drags the scroll bar, it still writes whole percents as before. Only programmatic filling is skipped. If the value doesn't actually change, no event fires, and the flag is simply reset afterwards. Other handlers could likewise write back during filling, so they still need a look. The comment about the conversion needs to be updated. A test should open a scenario, set 0.755, call setData(VIPA.VI) on a new ctrlBerechnung, and assert that the share is still 0.755.